Creating the UI root depends on a "UIRoot" prefab loaded through Resources. If that asset is missing or renamed, the UI cannot start. The root and its UI camera should be built entirely in code, with no asset dependency. It should still be created once and still survive scene loads.

AddRoot currently instantiates whatever Resources.Load<GameObject>("UIRoot") returns and renames the clone. It then marks the clone DontDestroyOnLoad and caches its transform in rootTransForm. The only thing the prefab is described as providing is the UI camera. So the root's whole setup lives outside the code, and a missing asset means a null handed to Instantiate. I'd rather build a plain "UIRoot" GameObject myself. Under it goes a child named "Camera" carrying a Camera and our UICamera component. I keep the parent as the DontDestroyOnLoad target, so the child persists with it. I'll also update the summary comment.

Risks: the prefab may have configured camera settings such as clear flags, culling mask, orthographic mode or depth. A bare AddComponent<Camera>() gives none of these, so I need to check whether UICamera sets them or whether callers look them up. Any code that finds the camera by a different child name probably needs a look too. A test should pin down three things: repeated AddRoot calls return the same transform, the root has a "Camera" child with both components, and the root survives a scene load.